The cabinet calibration tests treat a cabinet's data as its four modules' data laid end to end. The calibration tool (001) does not lay it out that way: each 64×64 module occupies its own row-and-column area of the cabinet. So the tests check a layout that no real cabinet file has, and they can pass while the read-back, split or merge path puts pixels in the wrong place. Also, the 9553 write-to-mainboard test feeds modules as wide .dat files, but such cabinets hold .zdat modules. The tests should check the real layout and the real file formats.

Today the module read-back test reads each module's framed .dat file from the tmp folder into one cabinet buffer. It places module i at offset i × CabinetBytes / 4, so the modules sit one after another. It then expects the Source and Target files to equal that buffer. The write-to-mainboard test works the same way. It writes four 18-byte-a-pixel files to the unit with tws_Module_WriteCorrectionData and expects UnitData() to be those files concatenated. Both expectations assume a cabinet is a stack of whole modules. That is wrong for a 128×128 cabinet of 64×64 modules. In a cabinet file each row runs across two modules, so module (row, col) is spread over the cabinet in strips, not held in one block.

The cause is in the tests' model of the data, not in one bad offset. I don't want to compute the area offsets by hand, because that would put a second copy of the layout rule into the tests. CalibrationProcess already has data_SetModuleData, and the other test classes use it and data_GetModuleData to place and cut areas. I'll add a small helper, Merged. It reads each module's .dat with data_GetCalibrationData into a module-sized buffer of CabinetBytes / 4. Then it places that buffer with data_SetModuleData(merged, Cabinet, Cabinet, 64, 64, i / 2, i % 2, …). The expected bytes then come from the same rule 001 uses, and both tests can share it.

For the write test, modules on a 9553 cabinet are .zdat, 16 bytes a pixel. The main board gets them widened to .dat, 18 bytes a pixel. So I'll build the inputs as ZdatBytes files and write them together with tws_Module_WriteCDAll2, asserting it returns 0. I'll turn each one into its .dat form with TranslatezData2dat and expect UnitData() to equal Merged of those .dat files. This checks that the board data goes through the widening and the area placement, not just a byte copy.

The details to keep straight are these. The index split is i / 2 for the row and i % 2 for the column, both zero-based, as data_SetModuleData takes them. The tmp files are named one-based, (i / 2 + 1)_(i % 2 + 1).dat, so only the file names shift by one. The order of Modules still has to match that row-major order. Every helper call goes inside Assert.True, so a failed read or a failed placement shows up as a failure instead of leaving zeros that might happen to match.

This probably means the simulated device and the split and merge paths must also place modules by area. They need a look. The FrmMain tests move the same way: they compare against data_SetModuleData and data_GetModuleData, they build .zdat inputs with TranslateDat2zdat, and a split of a file that is not the cabinet's size is refused. The TVComm divide now fails on a file of the wrong size and works on a 4×4×18 one. Anything still concatenating would break those tests, which is what I want.

The tests should pin down several things. The read-back Source and Target files equal the area-merged module data. The board data after the 9553 write equals the widened .zdat modules merged by area. The ReadCorrectionData calls and the black-then-white or black-then-blue test colours stay as they are now.